The spine-object code has a misspelled public API: the end-of-extinction check is named IsEndExitinction, and its backing field has the same typo. In TreasureChest, the inventory-full text environment is built with a hard-coded size of 64 rather than the project's shared text-size setting. Fix the spelling across every caller, use the shared size, and drop a throwaway local, all without changing behaviour.

TreasureChest waits in State.END until Spine.IsEndExitinction turns true, then calls Delete. When MaxCheck hits, it builds a Garrimex.Text.Environment with a literal 64 for the overlay that says the item or weapon inventory is full. The property name is a typo for "extinction", and SpineController already names its Extinction() and UpdateExtinction methods correctly. The bad spelling makes the API hard to search and inconsistent. A rename has to reach every caller together: OwlObject, TapDestroyObject, Character, CharacterEnemy and this class. It also has to reach SpineController, meaning the property and the exitinction_ field it reads. Any caller I miss breaks the build, so I'll grep the whole project for "Exitinction" to be sure nothing is left, and "deley" while I'm there.

For the text environment, I'll swap the 64 for Garrimex.Define.TEXT_SIZE. I still need to check that it equals 64, or at least that it is the intended size, because FontSize is set to 40 right afterwards anyway. The work_text local just passes a value straight through, so I'll assign to ae_[0].String directly. None of this changes logic. What a test should pin down is that a chest in END still waits for the extinction effect to finish before it deletes, and that the full-inventory text still shows with the same size and content.